Three public fields in BlockTile have unreadable names: the movement gate and the two coordinates of the block's target cell. Anyone reading the movement code, IsMove, SetPosNow or the offset setters has to work out what each one means. I want them renamed to descriptive names that say what they hold. Blocks already placed in prefabs and scenes must keep the values they have serialized today, so nothing changes in the editor or at runtime. This is part of a wider effort to make the court and piece code readable.

BlockTile keeps three public fields whose names tell a reader nothing. blg is the gate that lets a block move toward its cell; the doc comment says a block waiting to be released has it cleared. ࡷ and bld are the local x and y of the cell's top left corner. The update loop builds its target vector from them, IsMove compares the current localPosition against them, SetPosNow snaps to them, and the two offset setters write them from the offset times the Court cell-size constants. The names are the only thing that makes this code hard to follow. The logic itself is fine.

Because these are public, serialized MonoBehaviour fields, a plain rename would make Unity drop the values stored in prefabs and scenes. Every block would fall back to the field initializer. For the movement flag that is true, and the two floats would become zero until the first SetDisOffset call. Adding FormerlySerializedAs with the old name on each renamed field keeps the stored data, which is why I choose it over a bare rename. I also need to add the UnityEngine.Serialization using for the attribute. The non-ASCII name ࡷ has to be copied exactly into the attribute string, or the mapping will silently fail.

For the new names I pick mCanMove, targetPosX and mCellPosY. I am also leaving the Court constants ࣉ and bnn as they are here, since renaming them belongs with Court. Every use inside this file needs updating: Update, IsMove, SetPosNow, SetDisOffset and SetDisOffsetY. The fields are public, so other code may read or write them directly. I need to search the project and update any such uses, because C# callers do not get the attribute's help. TileShow and GameRunControler are being renamed in the same pass, so I will check them first.

A test should pin down behavior that must stay the same. SetDisOffset(x, y) should set the target to x times the cell width and minus y times the cell height. IsMove should return false once the block reaches its target or when the movement flag is cleared. SetPosNow should place the block exactly on its target. I should also load an existing prefab and confirm that the serialized values come through under the new names.